The code that sets up the base screen does not fit the rest of the scene setup. It makes its own "BaseMap" object, falls back to making its own base camera, base UI panel, map switcher and main-menu switch button, and keeps private copies of the child, view and button helpers. This can produce duplicate objects and wiring that differs from the other parts. The base screen should build into the map, camera and "UI Root/BaseView" the scene already provides, and use the shared helpers. Research tabs should respond to clicks on the tab itself. Each research skill tree needs a container for its entries. Upgrade buttons need visible captions.

Right now `BuildBase` creates a fresh "BaseMap" GameObject. It then looks for "BaseCamera" and, if that is missing, builds one with `Camera`, `CameraTouchMovement` and `CameraMovementController`, sets its bounds, zoom limits and `IsBaseCamera`, and does the same kind of fallback for a "UIBaseView" panel. It also finds or creates a `UISwitchMapView` and a "MainMenuButtonSwitch" button. All of this sits behind local `Child`, `View` and `Button` helpers. The local `Button` always adds a "Label" child and takes a target and method name. The local `View` adds `UITweenGroup` and `UIView` and deactivates the object.

The other parts of the scene setup now provide the map, the camera, the base UI under "UI Root/BaseView", and probably the switcher. They also have their own helper set. Keeping the fallbacks here means two owners for the same objects, and `new GameObject("BaseMap")` always adds a second map. My fix is to look things up instead. I find "BaseMap" and "BaseCamera" and only configure them: the tag, the position, and the `CameraMovementController` bounds and ortho sizes. I take `baseUi` from "UI Root/BaseView". I drop the switcher and switch-button wiring. I stop setting `IsBaseCamera` here, so I still need to confirm the camera gets that flag wherever it is now created. If nothing else sets it, the camera stops acting as the base camera.

I could keep the private helpers and only delete the fallbacks, but then this part would keep its own idea of what a button or view is. The shared helpers are the better fit. I switch every call to `Button(parent, name, new EventDelegate(target, method))`. Where a caption matters, I call `Label` explicitly, because the shared button probably no longer adds one by itself. That covers the building upgrade and research upgrade build buttons. `ButtonUpgradeText` then takes what `Label` returns instead of calling `GetComponentInChildren<UILabel>`. The two-argument `View` appears to return a component, so the callers that need the GameObject take `.gameObject`. My params versions of `Child` and `View` become thin wrappers that add components on top of the two-argument forms.

That wrapper step carries a real trap. The params `Child` and `View` now call `Child(parent, name)` and `View(uiRoot, name)`. This only works if two-parameter overloads exist in another part of the partial class. Otherwise overload resolution picks the params method again and it recurses forever, so I have to verify both overloads are there. The same lookups raise a second risk. `GameObject.Find` returns null when the object is missing, and `camera.tag`, `map.AddComponent` and the `Child(baseUi, …)` calls would then throw. So `BuildBase` has to run after whatever builds those objects.

For research, the tab buttons used to carry a separate "Button" child that called `SelectTabIndex`. I put a `UIButton` on the tab object itself and add the delegate to its `onClick`, so clicking the tab sprite selects it. Each `UISkillTree` also gets an "Entries" child as `RootElement`, which the tree probably needs before it can place entries.

A test should build the scene and check several things. There is exactly one "BaseMap" and one "BaseCamera", and the camera has the expected bounds and the "MainCamera" tag. "ActionOptions" ends up under "UI Root/BaseView". Each research tab's own `UIButton.onClick` targets `SelectTabIndex` on its `UITabButton`, and every tree has a non-null `RootElement`. `ButtonUpgradeText` is non-null, and the upgrade build buttons have a "Label" child. One wiring is worth sampling to confirm the `EventDelegate` target and method survive: demolish's `OnClickTask`, for example.